In the ExplorerBar item layout code, the image size is held in two locals named `iw` and `ih`. Their meanings are swapped: `iw` holds the height and `ih` holds the width, and only a comment says so. This makes the vertical centering, the near/far/center placement of the icon and the text-offset math hard to read and easy to get wrong. The next person to touch this code could easily mix up width and height for non-square icons. The variables should carry names that say what they hold, and the layout should behave exactly as it does now.

Right now, after `GetItemIconSize(exbi)` returns the icon size, the code stores `size.Height` in `iw` and `size.Width` in `ih`. A comment is the only thing explaining the swap. Everything after that relies on it. The vertical position compares `rect.Height` against `iw`, and then either centers the image or places it 2 px above the row bottom. The three alignment branches build `rctImage` with `ih` as its width and `iw` as its height. The far branch places it at `rect.Right - ih - 5`, and the centered branch computes `xCent` from `rect.Width - ih`. As far as I can tell the math is correct. The names are the problem, because anyone reading `iw` as "image width" would fix a bug that isn't there, or write one.

I'm going to rename the locals to `imageHeight` and `imageWidth` and drop the comment that explained the swap, since the new names make it unnecessary. I'm not changing any of the expressions themselves. Every place that used `iw` gets `imageHeight` and every place that used `ih` gets `imageWidth`, so each Rectangle still receives width then height in the same order as before. I could swap the assignments so that `iw` really means width, but that would mean flipping every use, and a short name like `iw` would still be ambiguous. Descriptive names avoid both problems. Both locals are declared and initialized to 0 near `Size size = Size.Empty`, so the declarations need the new names too. I should search the rest of the method for any later use of `iw` or `ih` outside the image block, because a missed one would either fail to compile or, worse, point at a different variable in scope.

Since this is meant to be a pure rename, a test should pin the layout using a non-square icon, for example one that is wider than it is tall. For near, far and centered image alignment, it should check that `rctImage` has the icon's real width and height and the same position as before. It should cover both vertical cases: a row taller than the icon, and a row no taller than it. It should also check that `rectText` shrinks exactly as before for near-near and far-far combinations.